Friend profile pictures from Facebook are not being applied. When a friend's picture is requested, the response's URL is paired with whatever is at the head of the image loader queue, and nothing ever puts the requesting friend there. So the URL is discarded or goes to the wrong friend. Each picture should reach the friend it was requested for.

Today RequestFriendPicture sets m_message to FriendPicture and builds the query from fbID plus "/picture". It never records which friend asked. OnResponseFriendPicture pulls the data hashtable and dequeues the head of m_imgLoaderQue to decide who gets the URL. If the queue is empty, the URL is dropped. As far as this method goes, nothing puts the friend's id on that queue, so the response loses its owner. I'll enqueue an FB_PhotoRequest_Info whose reqID is fbID in RequestFriendPicture, right where the request goes out. That keeps the queue and the responses in step. The FIFO dequeue already in place then matches each response to its request, as long as responses come back in request order.

I'm keeping the queue rather than threading the id through a callback, because the response handler is already built around it. I should still check whether anything else writes to m_imgLoaderQue. I'll also reword the handler's comment so it says the ids come from RequestFriendPicture. One edge case worries me. If a request fails and its response never reaches the handler, that id stays queued, and every later URL shifts one friend off. That probably needs a look. A test should issue two requests in a row and check that each URL lands on the matching reqID.